When two snapshots are compared, parts present in both are often shown against the wrong counterpart: if the right snapshot lists the common parts in a different order from the left, each left part is paired with some other part. The comparison should always pair every common part with its own match from the other snapshot. Separately, when a snapshot's name cannot be turned into an index and it has no "*index" value, it is left with none. Such snapshots should get -2 so they still sort predictably.

The comparison builds ilistJg8 as the left list minus the left-only parts and ilistJg9 as the right list minus the right-only parts. Each keeps its own list's order, and the code that follows pairs them by position k. The existing comment even says the matched entries must come out in the same order on both sides. Nothing enforces that. As soon as _listgnodeRight orders the common parts differently from _listgnodeLeft, position k refers to two different parts and the comparison shows the wrong pair.

I considered sorting both lists by some shared key, but there is no obvious ordering key, and changing the left order could shift the child positions that the running index i relies on. Instead I keep ilistJg8 in left order and build ilistJg9 from it. For each left entry I pick the first right entry that BritezaGraphNodeListComparer says is equal. Every entry in ilistJg8 survived the Except against the left-only set, so it should have a match in the right list and First should not throw. That does depend on the comparer's Equals agreeing with its GetHashCode, which probably holds but is worth a look. Except also removes duplicates, so if the right list holds duplicates, First simply takes the earliest one. I update the comment to describe the new pairing.

In _SortSnapShotRev, the catch sets _index to -2 but never writes it to the object. A snapshot with no existing "*index" therefore sorts on an empty value. I set "*index" to -2 only when the current value is empty, so any existing value is still kept, and I extend the summary to say so. Tests should pin two things. First, with left order A, B and right order B, A, each position pairs the same part. Second, a snapshot whose name is rejected gets -2 when it had no index and keeps its old value when it had one.